The Load handler of the quantity analysis form has an unclear name, fvz001_Load, that matches neither the form's class nor its other handlers. Give it a name that follows the form's own naming, so the code is easier to read and search, without changing behaviour.

The constructor wires FormClosed to fAnalyseData_FormClosed, FormClosing to FormAnalyseQuantity_FormClosing, and Load to fvz001_Load. The Load handler expands _mainNode and calls SetMultilanguage. Its name is unclear and fits nothing else here. FormClosing already follows the FormAnalyseQuantity_ prefix, so I will rename the method to FormAnalyseQuantity_Load and update the subscription in the constructor in the same edit. That keeps the handler in step with its neighbour and leaves behaviour exactly as it is.

I leave fAnalyseData_FormClosed alone for now. It is also inconsistent, but renaming it is a separate step. Because the handler is private, nothing outside the class should call it. I still need to search for any other reference to fvz001_Load, such as designer code or a second subscription, because one left behind would fail to compile. A test, or a quick manual check, should confirm that opening the form still expands the main node and applies the language settings, and that Load fires only once.